The prediction text methods on effects, filters and links still go by the temporary name GetDescriptionScriptRevised, and GetDescriptionScriptValidatedRevised for the validated variant. The "Revised" suffix no longer means anything. The methods should return to the plain names everywhere so overrides and callers read consistently and new creator classes have one obvious method to implement.

At the moment the repair-installation assignment effect overrides GetDescriptionScriptRevised. When the blueprint returned by InstallationsDom.Blueprints.GetBlueprint(IDNode.GetValue()) is not null, the override formats "Prediction.Effect.CanDoRepairInstallationAssignment" with the blueprint's InstallationName and TargetLink.GetDescriptionScriptRevised(). Otherwise it takes a separate branch. The behaviour is fine. Only the name is wrong: the "Revised" suffix was probably meant to be temporary and is now the sole name in use. I am renaming rather than adding the plain name as a forwarding alias, because an alias would leave two names for one method.

The rename has to reach the base declarations and the link types' GetDescriptionScript in the same pass. Otherwise every `override` fails to compile. The protected GetDescriptionScriptValidatedRevised becomes GetDescriptionScriptValidated. Effects, filters and other subsystems such as romance, politics, gatherings, marriage and punishment all need updating. I still need to search for any reflection-based or string-based lookups of the old names. A test should confirm that each prediction string, including the null-returning cases, is the same before and after the rename.